The strategy tree in the market updater drifts out of step with the data behind it. After a new generation is made, a strategy is improved or replaced, or a folder is re-tested, the nodes can show stale order, old results or a lost folder name. A retested strategy with the same number of trades keeps showing its old trade nodes. A malformed strategy formula is accepted silently. Label editing can stay switched on. The "minimum percent usable" setting is compared against a fraction, so far too few strategies pass. The tree should always reflect the folders' real contents, and the thresholds should work as users set them.

The tree nodes are meant to mirror each StrategyFolder's Tests array, but several paths change one without the other. MakeNewGeneration sorts the source folder and replaces its duplicates, yet only the new folder gets nodes, so the source folder's children keep the old order. In the improve path, when a better strategy wins, only the old node's Text and Tag are updated. folder.Tests still holds the old harness, so the next rebuild or save brings the worse one back. When a folder is replaced by a re-tested copy, newFolder takes over the node's Tag without the old folder's Name.

The fix for the ordering problems is to rebuild the folder's nodes from folder.Tests wherever the array changes. I do this with Nodes.Clear followed by RepopulateFolder, which the add path already uses. I could patch individual nodes in place, but sorting and replacing duplicates move many entries at once. Rebuilding from the array is the one way that keeps the node Index equal to the array position. The improve path depends on that, because it now writes the new harness into the parent folder's Tests at m_oldStrategyNode.Index. That write assumes the parent's Tag is a StrategyFolder and that the indexes still agree, so every other mutation has to rebuild. For the same reason, the rebuild in the add path moves out of the inner block that truncates the array. The array is sorted even when no truncation happens. The "not up to par" branch also rebuilds after it swaps harnesses into folder.Tests.

Selecting a TestHarness rebuilds its result child nodes only when the node count differs from TradeResults.Count. A fresh test that produces the same number of trades leaves stale children on screen. I drop the count check and rebuild whenever Results is not null. This is cheap, and it needs no test of whether the results changed.

The profit threshold is a units mismatch. AnnualizedProfitPercent is a fraction, as GetStrategyText shows when it multiplies it by 100 for display. MinimumPercentUsable is entered as a percent. I divide the setting by 100 here, and the two other action classes that make the same comparison need the same change. Otherwise a folder admits strategies that the queued tests would reject, or the other way round.

Two smaller points. Strategy.FromTokens returns null rather than throwing for a formula without six parts. Throwing a FormatException right after the call sends that case into the existing catch, so the user gets the same feedback as for other bad input and no null strategy reaches the tree. In the label-edit handler, LabelEdit = false sits inside the inner block, so the other path leaves editing enabled. Moving it after that block turns editing off on every path.

Tests should pin down several behaviours. With MinimumPercentUsable set to 5, a harness at 0.06 annualized is kept and one at 0.04 is not. After an improvement, folder.Tests and the node at the same index hold the same harness. After a new generation, the source folder's nodes follow its sorted array. Re-selecting a harness whose retest produced the same trade count shows the new results. A re-tested folder keeps its name. A five-part formula gives the format error rather than adding a node.